The test comments for the period-choice control carry "Job 6", "Job 7" and "Job 8" prefixes that refer to nothing a reader can look up. They should describe only the behaviour each test pins down, so the tests read on their own.

The tests describe themselves through comments. Picking a choice sets Period and raises PeriodChanged. Initialize shows a given period. Captions appear per interval, with the to-date caption only where it is offered. Each comment starts with a "Job N:" tag. Those numbers are probably left over from a work breakdown. They say nothing about the behaviour and will mislead anyone looking for a matching item. I am dropping the prefixes, capitalising the remaining sentence, and leaving the test bodies and InlineData untouched, so nothing about what is verified changes.

The same clean-up applies to the control code that goes with these tests. There, startIsNull and endIsNull are true for a null limit or a non-relative one, and that is a different condition from what the names say. I am renaming them to startNotRelative and endNotRelative so they match the existing comment about missing or non-relative limits. The fallback to ceThis stays as it is. No new test is needed because behaviour does not change. The existing Initialize test still covers that path.